On the zone screen, the city combo does not line up with the zone's stored city code when a zone is loaded or browsed, so the city may show blank or wrong. It should select the right city, as the other screens' combos should.

Zona.Ciudad fills the combo with CODCIUDAD as CODIGO in whatever type the column has in the database, probably a decimal or numeric. The screen probably handles codes as Double, as the Double-typed code parameters elsewhere suggest. A Double set as the selected value then does not equal the Decimal in the table, so the combo finds no match. The same mismatch hits the country, zone and department combos on their screens, so I am fixing those queries the same way.

I could convert the value on each screen before selecting, but that means touching many forms. Casting CODIGO to FLOAT in the combo query fixes the type once, where the table is built. Codes are whole numbers well within a double's exact range, so nothing is lost. The WHERE filter, the DESCRIPCION column and the ORDER BY DESCIUDAD stay as they are, and DsRecorrerCodigo is unaffected. A test should check that CODIGO comes back as Double, that a stored city code selects its row, and that the order by description is unchanged.